MySQL data sources don't work. Saving or loading one gives a table with no columns and no rows. "Test connection" in the MySQL dialog never reaches the server, so a wrong host or password goes unnoticed. The built connection string also seems to put the port and the character set in each other's slots.

Plug-in data sources fail as well: the plug-in file is looked up in the application folder itself, not in the plugins folder where add-ins are listed.

MySQL sources should run the user's query and return real data, and plug-ins should load from the plugins folder.

Right now the loader sends `DataSourceType.MySql` to `CreateEmptyTable`, which returns a bare `DataTable`. The dialog's Query button does the same. Its test-connection handler skips opening anything for MySQL. It only builds the string and enables Confirm, so nothing MySQL-specific has ever run. That probably explains how `MysqlConnectionString` went unnoticed. It puts `{4}` under Character Set and `{5}` under Port, but the Format arguments probably arrive as port then encoding. I'll swap them and document the order as `{0}` server through `{5}` encoding.

I'll replace the empty-table path with a real reader. It opens a MySqlConnector `MySqlConnection` on the stored connection string and fills the table through a `MySqlDataAdapter` running `QuerySql` unchanged, the way `ReadOleDb` does for the other types. OleDb has no usable MySQL provider here, so I'm adding the MySqlConnector client rather than bending the OleDb path. For the test button, I'll open a `DbConnection` that is either a `MySqlConnection` or an `OleDbConnection`. That way one open/close block serves every type, and the connection string is stored only after a real open succeeds. The project probably needs a MySqlConnector package reference, and that still needs checking.

The plug-in branch builds its path as `AppBaseFolder + "\\" + File`, while plug-ins live in the plugins folder that frmAddIn lists. I'll add the `plugins` segment.

Tests should pin down three things. First, the formatted string puts the port under Port and the encoding under Character Set. Second, a failed MySQL open leaves Confirm disabled and stores no connection string. Third, a plug-in is loaded from the `plugins` subfolder.